The UI view-model and view code still uses the old Fdi.Ui.DataModel types. Those contracts now live in uFdiDtm.DataContracts.ActionManagement, and resource keys have new names. The plugin content view model has to build against the shared contracts and keep loading the shared plugin icon from the localized resources.

Right now the plugin content view model imports Fdi.Ui.DataModel and reads its icon with this.LocalizedResources[ResourceKey.PluginIconKey], casting the result to ImageSource. The shared data contracts have moved to uFdiDtm.DataContracts.ActionManagement, so I swap the using directive, as I'm doing in the other content, pending-action and view files. The icon key is renamed too, to PluginImage. Elsewhere ValidRangesTextKey becomes RES_VALID_RANGES, which suggests the keys now follow a different scheme. I qualify the key as Fdi.Ui.ResourceKey because the new namespace might bring its own ResourceKey into scope, and the full name makes the lookup unambiguous.

The constructor's order stays as it is: the icon is read before _rendererState is assigned, and, per the constructor's own comment, nothing reads that field earlier. A test should check that the view model still gets a non-null ImageSource for the plugin icon. If the resource entry behind PluginImage is missing, the as-cast quietly returns null.